When a release has "delete after save" turned on, the scanning module deletes a document's pages, folder, tree node and batch entry even when the save did not succeed. That happens, for example, when the save dialog is cancelled. A scan that was never saved is lost. Saving a whole batch with deletion enabled can also break, because documents are removed from the batch while it is being walked. Deletion should only happen for documents that were actually saved, and batch saves should process every document reliably.

Today the auto-delete branches in SaveDocument and SaveToUrl run whenever release.DeleteAfterSave is "1". They do not look at the outcome. The with-report path has the same problem: its comment says deletion runs even when the dialog is cancelled. A cancelled or failed save therefore still removes files, the folder, the tree node and the Batch entry. I will add a second condition, that the document's Status is TDocument.DocumentStatus.Saved. This works only if every release actually sets that status on success. The interactive save-to-disk release needs to set Saved after File.Copy, and the other release types still need a look to confirm they do the same.

The second problem follows from the first. The single-mode loops in the save and save-with-report paths use foreach over Batch.Children. A successful save with deletion removes the document from that same collection, which invalidates the enumerator. I will iterate over Batch.Children.ToArray(), and do the same in the bulk save loop and in the clear-all prompt loop elsewhere. I prefer this to collecting deletions and applying them after the loop, because the deletion code also picks a new active document, and it should keep doing that inline.

Tests should cover three cases. A cancelled save with DeleteAfterSave set to "1" leaves the document and its files in place. A confirmed save removes them. A batch with several documents saved with deletion on processes every one of them without an exception. Recovery order also matters for the tests, so sorting the folder and file listings ordinally makes page numbering deterministic.